The EC2 "Reboot Instance" activity can be configured and describes itself, but running it does nothing, so the instance never reboots. Running the step should reboot the instance identified by its instance ID, using the binder's credentials, the same way the other EC2 activities act.

At present the reboot activity only builds its description. It appends either the session name or the access key depending on the mode. It has no Execute override, so a workflow step does nothing at runtime. The sibling EC2 activities (associate address, attach volume, start/stop/terminate, delete volume/key pair) are getting Execute bodies in the same pass. I'll follow their pattern: cast args.Binder to RebootInstanceBinder, and inside EC2Steps.Run obtain an EC2Client with EC2Steps.GetClient(binder, args.Context), then call RebootInstance(binder.RInstanceID). Wrapping the call in EC2Steps.Run keeps error handling consistent with the other steps instead of each activity catching on its own. I'd rather not call the AWS SDK directly here.

Reboot returns no state-change list the way start and stop do, so unlike those steps there is no Dataset to fill. That leaves only the client and protocol usings to add. A test should check that Execute calls RebootInstance with the binder's resolved instance ID. It should also check that a failure comes out through EC2Steps.Run's handling and not as a raw exception. Whether RebootInstance exists on EC2Client with that signature still needs a look.